The subscription routine for 'IControlService' builds its log messages from a local string named `lclMsgCnst`. The name is cryptic and reads like a Hungarian-style abbreviation. Because of that, anyone maintaining the connect logic has to stop and work out what it holds. The string should get a name that plainly says it is the message prefix. Behaviour and log output must stay exactly as they are.

In the subscription block, when `svcCtrlServer` is not null, a local string holding "Subscription to 'IControlService'" is put in front of every log message. It is used in the exception handler that sets the states to undefined, in the continuation's " failed." branch, and in the " successful." branch, where `ConnectTimer` is also stopped. The name `lclMsgCnst` says nothing about its role. What it actually is is the shared prefix those three messages start with, so `msgPrefix` describes it directly.

This is a pure rename of a local variable. The only thing I need to check is that every use inside the lambda and the continuation gets updated, because it is captured by closures in both. No other file refers to it. I'm leaving `msgSuccesful` and the rest of the logic alone to keep the change minimal. The concatenated strings stay identical. No new test is needed. If a test captures the log output, it should still see the same "failed" and "successful" messages after the rename.